The AI can pick market orders it cannot afford. When it decides what to buy, it subtracts an order's own discount from the price, the way Trade Charter's does. That discount only applies to upgrading the order it is installed on, not to buying it. Bots should only consider purchases their crystals actually cover.

Today the AI's buy filter treats a market order as buyable when orderCard.Cost minus GetDiscountForPlayer(player) minus orderCard.Discount is at most the player's crystals. The card's own Discount is a bonus for upgrading the order it sits on once installed. It is not a discount on buying the card. So a bot holding slightly too few crystals still gets a card like Trade Charter in its buyable list, and the purchase then probably fails or goes negative. The fix is to drop the card's own discount from the comparison and keep only the player-wide discount, which I assume matches what the actual purchase charges. That still needs a check against the buy path.

The test drains the bot's crystals and then gives it exactly Cost minus the player's discount minus one. That leaves it one short of Trade Charter. With those crystals the test asserts that GetAvailableMarketCardsForPlayer does not return the card. This pins the exact boundary, and Trade Charter works as the example because its own discount is what would let it slip through.